When a play is renamed in the explorer while its playbook is open, the playbook still files it under the old name. A later removal by the new name then misses it. Renaming should update the open playbook's entry to the new name, and only when that entry is this same play.

In the editor's after-label-edit handler, renaming the current play changes the playbook entry's TreeNode text when the playbook contains the old text. The keyed FootballPlays collection still holds it under the old key, though. Anything that looks the play up or removes it by its new name fails. The match is also on name alone, so an entry with that name could be a different play. I'll check that the entry's ID equals currentPlay.ID, take it out under the old key, rename it, and add it back under the new key. I'll also reset cancelSelect alongside cancelExpandCollapse, so that a finished edit doesn't leave selection blocked.

To test this I need two plays with distinct names in one playbook. This test helper hard-codes "Slant", so I'm adding an optional name parameter that defaults to "Slant", which keeps existing callers unchanged. The test renames "Dive" to "Blast" with the playbook open. It should then show the keys as "Blast" and "Sweep" and remove the play under "Blast".